The helper that turns ignored certificates into the stored "hex;date" strings is named as if it parses. It actually formats, and the import reader is what parses them back. The misleading name makes readers think the write path reads data. The helper should be renamed so its name matches what it does, with no change in behavior.

Right now the method that builds the StringCollection calls a static helper named ParseIgnoredCerts. The helper takes the IgnoredCert entries and projects each one into its thumbprint as a hex string, then a semicolon, then the DateTime formatted with _cultureInfo. That is serialization, and the helper's own comment says the import reader parses this form back. So "Parse" names the opposite direction and invites confusion with that reader. I'll rename it to FormatIgnoredCerts and update its single caller in the collection-building method. The body and the output format stay exactly as they are. Renaming is better than adding a wrapper, because the helper is private and static, so no outside caller depends on the old name.

This fits the wider tidy-up of unclear local names elsewhere in the project, such as owPresentation becoming parametersPresentation. I should still search the project for any other reference to ParseIgnoredCerts, though a static helper is probably used only here. There is no behavior to test beyond the existing round trip. A test that writes ignored certs and reads them back through the import reader still pins down the "hex;date" form, including the culture-specific date text.